KGameSource has no working way to be constructed with its resources. Its clip, path-camera and module dictionaries are never filled, and its delayed-voice update cannot be driven from outside. As a result, named sounds and delayed voices do nothing. The scene's BGM manager should be able to build a ready-to-use game source for its GameObject, with sounds, modules and path cameras loaded, and then tick it each frame.

KGameSource today declares dictionaries for audio clips, path cameras and pet, player and system modules, plus a gameObject field. PlaySound and PlayVoice look names up in audioClips, but nothing fills these maps. EffectUpdate handles the delayed voice: it checks nextVoiceTime against Time.time and then plays the stored voice clip. It is private, so a MonoBehaviour cannot call it each frame. The class is plain, not a component, so it gets no Update of its own. I'll add a constructor that takes the owning GameObject. It loads every AudioClip under Resources "Sounds" keyed by clip name, collects the scene's PathCamera objects by name, and fills each module map from its Resources folder through a small shared helper. I'll also make EffectUpdate public.

Keying by name means a duplicate name overwrites the earlier entry rather than throwing. An unknown name passed to PlaySound should still do nothing. KBGMPlayManager probably needs to create the instance from its gameObject, expose it as KGameSource.Instance, and call EffectUpdate from its Update. That still needs checking. A test should register "Sounds/Tom_jump" and check that looping play and stop work. It should also check that a delayed voice plays nothing until nextVoiceTime passes, and then exactly that clip.